When the local position cache is turned off, the intraday position request in this screen still goes only through the cache component. Positions, and anything calculated from them, come out wrong or blank. The screen should get its positions from the order service whenever the cache is disabled.

Right now the method sets the OMS session key on l_UserPosition and then always calls MdiTrading.m_FlipBooster.GetIntraDayPosition. That call is synchronous on the UI thread. With the booster disabled there is probably no live cache behind it, so the response is an error or has no "Intraday" table. In that case d_Table stays null and the calculation that depends on it never runs. The fix is to check MdiTrading.m_bEnableBooster. When it is false, I send the same request to MdiTrading.ltOMSService.getUserPosition and cast the result to ReportResponse, so the error-code check and table handling after it stay as they are. I prefer this inline choice to changing FlipBooster, because another screen makes the same switch at its own call site, and keeping both alike keeps the rule in one visible form.

Both paths still block the UI thread, so the comment has to say which service answers. A test should pin down the screen's values with the cache off: the Spread MBP Gain/Loss and MTM Position cells should show numbers, not be left blank by an MTM exception.